A knocked-out guard lying under a vent misbehaves in three ways. A shotgun wake-up pushes it up again and again instead of once. When its knockout timer runs out under a vent, it never tries to get up again. The check for whether the space beside it is clear effectively tests the wrong direction. Knocked-out guards should wake up once, retry after another wait, and respect nearby walls.

When a shotgun hit starts ShotgunDelay counting down, the code calls Respawn(true) once the delay reaches zero, but nothing resets the delay. Every frame after that calls Respawn again, so under a vent the guard is probably pushed up repeatedly. I reset ShotgunDelay to 10 at the moment it fires, so a wake-up happens once per delay. When the spawn attempt hits the VentMask raycast, the code already resets timer to 90 and the blink state, but it leaves hasSpawned as it was. That probably keeps the guard from ever retrying, so I clear hasSpawned there too. I still need to check how hasSpawned gates the timer path. CheckSpawnClear and CheckCloseSpawn both build the cast direction as (0, right.y, 0). That keeps only the vertical part of the player's right vector, which is usually close to zero, so the capsule casts test almost nothing. Using pcscr.transform.right directly makes the InTheWayMask casts look sideways as intended. I prefer that over rebuilding a flattened horizontal vector.

Tests should cover three cases. A shotgun-woken guard under a vent is pushed up once and stays knocked out, with no Guard in the scene. An unshot guard under a vent has no Guard after one long wait but has exactly one after a second wait. A guard woken next to a wall stays near its original x.